On the multi-language keyboard built at startup, the start and stop voice typing buttons do nothing when clicked. Clicking start should begin dictation and show the stop button, and clicking stop should end dictation and swap back, so users can actually type by voice.

The startup code builds the keyboard's input space by hand. It adds the space view and wires its votKeyboardController, then adds the space controller and wires its menuView to the view, all inline. Nothing hooks up the button clicks, so startVotBtn and stopVotBtn under inputSpace probably have empty onClick lists. Their handlers never run, and neither the view's button swap nor the controller's dictation start and stop ever happens.

I keep a reference to the added controller so I can cast it and the view to VRMeetingMulKbInputSpaceController and VRMeetingMulKbInputSpaceView. Then I use VRMeetingStart.WireClicks to attach both OnStartVotBtnClick handlers to startVotBtn and both OnStopVotBtnClick handlers to stopVotBtn. Both components need to get each click, because the view swaps the buttons and the controller drives dictation. I still need to confirm that WireClicks accepts more than one handler per button name and finds buttons nested under inputSpace. A test should click start and check that dictation begins and the stop button shows, then click stop and check the reverse.